The multiplayer entry component has some awkward leftovers that make it harder to read. One is a callback parameter named success2 when there is no other success for it to clash with. Another is a generic local called component that holds the home screen, and there are needless casts and throwaway temporaries in the avatar sprite code. Please tidy these so the code reads cleanly, with no change in behaviour.

In UIMCMultiplayerEntry the rival's avatar is fetched through God.connection.fetchImage with a lambda whose flag is called success2, though nothing named success is in that scope. When a texture arrives, the lambda builds a Sprite into a local, casts tex.width and tex.height to float inside the Rect, and then assigns the sprite to friend.sprite. Rect takes floats, and the int width and height convert to float implicitly, so the casts add nothing. The temporary adds nothing either, since it is used once. I'll assign Sprite.Create straight to this.friend.sprite, drop the casts and rename the parameter to success. The bottom-left pivot and the 128 pixels-per-unit stay the same. The null-texture branch and the rest of the callback stay as they are.

Further down, the accept path stores God.UIActual.GetComponent<UIHome>() in a variable named component. I'll call it home so the animBody and animFooter calls read naturally. The same cleanup applies to the mail entry, the match-info popup and the social panel, so all four image callbacks assign Sprite.Create directly. These are renames and the removal of redundant casts and temporaries only, so there is no new logic to test. It is worth checking in the running app that the avatar sprites still show, and that accepting a match still plays PlayerSelectIn and FooterPlayerSelectIn.